Several variables in the sensor window code have vague placeholder names: the statistics result is called `ans`, and the device state saved when the link drops is called `tmpDS`. Other windows have the same problem with names like `tmpSt`, `TmpString`, `tim` and a long split-array name. A reader cannot tell from these names what the values hold or why they are kept, which makes the reconnect and statistics paths harder to follow and review. I want them renamed to describe what they represent. Behaviour must stay exactly the same.

In the statistics routine, a `GlobalFunctions.StatisticStruct` called `ans` is zeroed. Inside the update-interval check it is then assigned from `GlobalFunctions.StatisticCalculation`, and its four fields feed the STDev, Average, Maximum and Minimum labels. The name `ans` says nothing about the data. The reconnect logic has the same issue. When the link is lost, `tmpDS` stores `deviceSt` before `ConnectState` goes to `TryAutoReconnect`. Later, once `ReadSensorProperty` succeeds, the code checks whether `tmpDS` was `DeviceState.Measurement` and, if it was, calls `StartMeasurementFunc`. The comment already says the state is saved once, when the link is lost, so a later attempt can resume measuring. The name `tmpDS` hides that meaning and makes it look like a scratch value.

I am renaming `ans` to `Stat` and `tmpDS` to `StateBeforeReconnect`. The second name states both when the value is captured and why it exists. `tmpDS` is a class field, so its declaration in the partial class file has to change as well, and every use of it needs to move together. I still need to search the project for any other reference to `tmpDS` so the build does not break. `ans` is a local, so it stays inside this method. I want a plain rename with no other change. Turning the struct into a method result or moving the resume logic somewhere else would go beyond what was asked and would risk changing behaviour.

I am doing the same in the other forms while I am at it. In the wavelength dialog, `tmpSt` becomes `Slot` and `TmpString` becomes `Command`. In the zeroing window, `tim` becomes `ElapsedSeconds`. In the receive parser, the long split-array name becomes `Fields`. The strings and command texts do not change, including the "Failed Add WaveLendth" messages. The "WD", "WL" and "WI" commands are built exactly as before.

The risk is a rename that binds to the wrong symbol. In the statistics routine, the new local must not collide with an existing field or type called `Stat`. I will check that before settling on the name. The zeroing-state enum member `ZeroingState.PROCESSING` and the label updates must keep reading the renamed counter. That includes the `"00"` format on increment and the plain `ToString` on reset.

There is no new logic to test. The thing worth pinning down is that behaviour is preserved. After a simulated link loss during measurement, measuring must resume once the sensor properties read back, and it must not resume if the device was idle. The statistics labels must show the same formatted values as before, with STDev still formatted at exponent factor 0. A clean compile is the main check that nothing was missed.